Visual code (drag-and-drop) actions have no way to be shown by a user-readable name. Other parts of the editor need the name the user reads for an action: the translated one when the language defines it, otherwise the library's action name, never an empty or broken label.

The DnD registry holds the loaded libraries in s_libraries and the modules by document in s_modules. Nothing in it turns an action's internal name into the text a user reads. Callers elsewhere, probably ones that already resolve resource names and localised event short names, need the same for actions. I want one static helper here, because this class already owns the library list. Spreading the lookup across callers would invite mismatched fallbacks.

The order is: return an empty string for a null or empty name, then use Language's "DnD_" + name string if HasString says it exists, then search every library's sections and actions for a match on QualifiedName or plain Name and use its Name. If nothing matches, return the input unchanged. Matching both name forms lets callers pass either. A test should pin down each step in that chain: empty input gives an empty string, a present language key wins, a qualified name with no language key falls back to the action's Name, and an unknown name comes back as-is.